The key tool should stop handling attestation keys. Today every key record must carry an "attestation" field; a record without one throws and closes the form. Boards should get only DID, MAC, HDCP, HDCP22, Widevine, ESN and CI keys, from records without attestation.

Right now the record parser reads jb["attestation"] along with did, esn, cikey, mgk and the others. The comment there says a missing field throws and closes the form, and the check before parsing never tests for attestation. The form then ticks WriteAttestation when keyInfo.Attestation is non-empty and m_writeattestation is not set to Skip, and logs the value. I could make the field optional and keep that conditional tick, but attestation is no longer part of what we write. So I am dropping the read, the tick and the log, and updating the parser comment so it names only mgk.

Other code may still touch attestation and needs a look: the KeyInfo.Attestation property, the WriteAttestation and m_writeattestation controls, and any attestation step in Writekey. The board test should stop expecting an "Attestation" slot. It should still pin DID, MAC and the five hex keys as stored exactly. A record with no attestation field should also parse without error.